Number handling under a French culture is pinned down today only by a test that calls the low-level formatting and parsing helpers directly. What users depend on is the visible result. Converting a program from millimetres to inches must produce point-decimal G-code with no "-0" and no trailing zeros. The part view must accept a HEIDENHAIN line written with a comma, such as "L X12,5", and place the point correctly. I want these behaviours checked through the converter and the part view rather than through the helpers.

Right now `Numbers_WrittenWithAPointAndReadWithEither` switches the thread to fr-FR and asserts directly on `HelperToGCode`, `HelperToHEIDENHAIN` and `TrouvevalLigne`. It covers a negative value that rounds to "0", a leading-dot value like "X.5", a comma value like "Y-42,3", and a missing letter that reads as 0.0. `Converters_SameTextUnderFrench` already checks the other direction: a `TransformValue` scaling by 25.4 must give " N10G2  X25.4 Y12.7 R6.35". Testing the helpers this way ties the suite to their signatures. It also doesn't show that the features users touch behave correctly end to end.

I am dropping the helper-level test and moving its cases into the scenario tests. In the French converter test I add a conversion to inches by 0.03937008 on "G1 X-0.01 Y.5 Z12.3456". The expected line is "G1  X0 Y0.02 Z0.486". The tiny negative X must come out as "0", not "-0". The leading-dot Y must parse, and 0.019685 must round and drop its trailing zero to "0.02". Z must be cut to three decimals. The doubled space after G1 follows the spacing the existing mm case already expects.

The comma-reading case moves to the part view test in another file. There the program gains "L X12,5", and the selected points and metas grow by one entry to include (12.5, 5). That checks comma parsing, and checks that Y carries over from the previous line. Only the helper test goes. The culture save and restore in `Finally` stays as it is.